The group partial of the main view model still refers to the logged-in user and the group application layer through short, meaningless field names (rb, re). Nobody can tell what they hold. The code should read clearly, using the same meaningful names that the other partials of this class now use.

In the group part of MainViewModel, opening the group detail window passes rb to frmDetailGroupe.Formulaire_Initialiser. Deleting groups puts a claAppGroupe into re, loops over the selection calling Suppression_Groupe, then clears re. The names say nothing. The sibling parts are moving to WinUser for the user, whose Profil is checked before a company is deleted. They also use descriptive _appX fields such as _appSociete and _appContact. So here I use WinUser for the user and _appGroupe for the group layer. I rename rather than pass the layer around, because the other partials keep the same field-based pattern.

This is a rename with no behaviour change. The create–loop–null sequence stays as it is. Suppression_Groupe reads the field, so it must switch to _appGroupe, and the field declaration has to be renamed as well. Both probably live in other parts of the class. After that I search for any leftover rb or re. The check that matters is that the build succeeds and that opening and deleting groups behaves as before.